The binary data table reader has grown more error handling than the project wants to maintain. It wraps parsing in catch-and-rethrow blocks and checks for null data, negative counts and leftover bytes. It also exposes a FileName property on the reader and its interface that is probably not read anywhere. The goal is a lean reader. It parses the bytes on construction and returns the rows. When a field carries a tag it does not recognise, it still throws InvalidDataException naming the file, the row and the field, so a broken table can be traced to its source.

Today the BinaryDataReader constructor stores the file name and rejects null data. It calls Parse inside a try block that turns EndOfStreamException into an InvalidDataException saying the table is cut short. It also re-wraps any InvalidDataException with a "data table <name>:" prefix. Parse itself rejects negative row or field counts, throws on an unknown tag, and complains if bytes remain after the last row. Only the unknown tag is something the data format really distinguishes. The other checks and the FileName property add code to the reader and to IDataReader. Neighbouring classes (Row, TDTable) are being trimmed of their own null fallbacks and count properties in the same pass.

Dropping the wrapper means Parse no longer raises a bare message for the caller to prefix. So I pass fileName into Parse and build the full message at the default branch of the tag switch: "data table " + fileName + ": unknown field tag " + tag + " in row " + r + ", field " + f. That keeps the one remaining error self-describing without a try/catch. I also remove FileName from IDataReader. I still need to search the project for callers of FileName, and of TDTable.Name, RowCount and Row.FieldCount, since those go too. The System using becomes unused here.

I should be clear about what changes for bad input. A truncated file now surfaces as EndOfStreamException from BinaryReader rather than InvalidDataException. Null data fails inside MemoryStream. A negative row count fails at the array allocation. Trailing bytes are no longer reported. Callers that caught InvalidDataException for those cases probably need a look.

A test should check two things. A table written by BinaryDataWriter must read back with the same rows and fields. A table with a bad tag must throw InvalidDataException whose message contains the file name, the tag, the row and the field index.